Invoice discount and payment dates come out wrong in two cases. A discount that falls due today is missed when the checked date carries a time of day. End-of-month terms can also land a day or more before the real month end. Both should give the correct date and discount.

The discount lookup walks `discountDays` and returns the first entry whose `Date` is on or after the given `date`. If `date` carries a time (for example, "now"), an entry for the same calendar day, probably stored at midnight, compares as earlier. It gets skipped, so the customer loses a discount they are still owed. Comparing against `date.Date` fixes this. A test should use a same-day date with a non-midnight time and expect that day's discount.

In the EOM branches for both the discount date and the tentative payment date, the code calls `MoveToNextMonth` and then does `AddMonths(1)`. `AddMonths` clamps the day to the target month's length, so an end-of-month date such as the 28th or 30th probably stays on that day number. It then does not reach the true last day. My reading is that `MoveToNextMonth` resolves to a month-end boundary, so I still need to confirm that. If so, stepping one day past the current date and calling `MoveToNextMonth` again lands on the correct end of the following month. Tests should cover short-to-long month transitions, such as February into March, for both calculations. The day ≤ 25 EOM branch is a separate path and needs its own check.